On the cost-finance query page, the posted/unposted status filter is shared across all users. When one user changes the status radio selection, or simply opens the page, it changes the status filter for every other user's next query. Each user's status choice should affect only their own queries.

Today `rdoValue` is a static field, so it lives once per application domain rather than once per page request. On first load `Page_Load` resets it to 0, which means "unposted". `rdoStatusList`'s selection handler sets it from `SelectedIndex`. `BindDataList` presumably reads it when building the filter. So whichever user acted last decides the status filter for everybody. Making the field an instance member alone would not work, because the page object is recreated on every postback and the value would fall back to 0. I need per-user persistence across postbacks. The page already keeps its sort expression in ViewState, so I'll store the value there too, rather than in Session, which would leak between browser tabs.

I'll write `ViewState["rdoValue"]` on first load and in the selection handler, and restore the field in an else branch on postback before any event handler runs. The cast to int assumes the key is always set on first load, which it is. `strCurID` is also static and probably has the same sharing problem, but I'm leaving it for now. A test should have two sessions pick different statuses and confirm that each sees only its own filter.